The new-distribution screen (pagACInvest.aspx, tab 400) has no browser test for choosing a composition. Ticking a composition in the distribution's list should make it appear as the current composition, and pressing Clear should empty that field again. That behaviour lives in client script and callbacks (cbpComposition, compselect, compclear), so server-side tests cannot catch a regression there. A UI test is wanted that ticks a composition, checks that it is shown as the chosen one, then clears it and checks that the field is blank.

The UI test class already drives a Chromium instance against the site. It signs in, navigates, runs script and waits on conditions; the nearby form test does exactly that with keypress events. No test covers the composition picker inside a new distribution, so a break in compselect or compclear would go unnoticed. To test it I need at least one composition to exist. The sturdiest setup is to create one first through the server: sign in with the plain browser helper, get tab 700, and fire the cbkNewComposition callback with "new~1" and a txtNewName. I give it a unique name ("uitestdist" plus part of a Guid) so repeated runs don't collide. I reuse RulesCompositionTests.Result to check that callback reply rather than write my own, and I need System.Collections.Generic for the form-field dictionary.

Then in Chromium I go to tab 400 and start a new distribution with cbpDistribution.PerformCallback('newfdd~1'). The grid rows arrive through a callback, so I wait until rows under _grdCompositions that hold a checkbox exist. I filter on the checkbox because the grid probably also has header or pager rows without one. I click the first row's checkbox and take its trimmed innerText as the expected name. That probably works only if the row text is exactly the composition name, which is worth checking against the grid markup.

The assertions wait until the _txtCurrentComposition_I input's value equals that text. Then I click the input with value Clear inside _cbpComposition and wait for the value to become the empty string. Using WaitFor instead of a direct check handles the callback round trips. I pick by ending id selectors because the control ids are prefixed by their containers.